The scene-building code fills component fields by name through repeated `typeof(X).GetField(name).SetValue(...)` calls across several files. This is verbose and easy to get wrong. I want one consistent, shorter way to assign named fields so these scene setups are easier to read and maintain.

Today each loop in the partial `Scenes` class builds a field name from a string, looks it up with `typeof(InjuryMarkerHandler).GetField`, `typeof(MedicalModuleSync).GetField`, `typeof(UIActionButtonNew).GetField` and so on, and calls `SetValue`. The component type is spelled out by hand each time, even though it could come from the target object. If a field name is misspelled, `GetField` returns null and the code fails with a null reference that gives no hint of which field was wrong. I'll add one shared helper on `Scenes`, `Set(target, name, value, ...)`, that takes the type from the target at runtime and accepts name/value pairs. With pairs, the injury marker loop sets `marker_` and `marker_treat_` in a single call.

The helper should fail loudly and name the type and the field when the lookup finds nothing. It also needs to handle an odd-length argument list. Its lookup flags should match what `GetField(string)` finds today, so behaviour does not change. The same swap applies at the call sites in the other scene files: `MyPlayer` impact prefabs, `Compass` sounds, and the button overlays. A test should set a public field by name, set two pairs in one call, and check that a bad name throws an error that includes the field name.